The strategy view models still refer to the single-order strategy types by their full StrategyImplAPI.SingleOrderStrategy path. Other parts of the code are moving to a revised strategy API, with a merged Executing status, new SP parameter types and static UniversalUtils conversions. These references should resolve through the namespaces the file imports, so that this file builds and behaves the same as the files already migrated.

In this file the trade-remain loop checks for an Algo instance first, then SPViewModel, then the single-order instance view model, and calls CreateTradeRemainInstruction on whichever matches. Further down, the edit path turns an add view model back into an instruction, and its single-order branch passes the instance to UniversalUtils.FromSingleOrderInstance. Both places spell the single-order types as StrategyImplAPI.SingleOrderStrategy.SingleOrderStrategyInstanceViewModel and SingleOrderStrategyAddViewModel. The wider API move probably relocates or re-exports these types, so the fully qualified names either stop resolving or pick the wrong type. The other strategy view model file with the same trade-remain loop already has the same treatment.

I will use the short names and let the file's usings resolve them. That is simpler and more robust than swapping one hard-coded namespace for another. I still need to check that exactly one SingleOrderStrategyInstanceViewModel and one SingleOrderStrategyAddViewModel are in scope, because two matches would be an ambiguity error. The Algo branch stays fully qualified, so I will leave it alone. The behaviour should not change, since the type checks and calls stay the same. A test should confirm that a single-order instance still produces a trade-remain instruction. It should also confirm that editing a single-order instance still copies ParentInstanceID and SourceGroup into the new instruction.